Callers that hand a BabelFiles collection to a report or export class cannot read it back, because the property is write-only. This blocks code that needs to inspect the files a component already holds. Also, client accounts should be compared by their account value consistently.

In this report class, BabelFiles is declared WriteOnly. The setter stores the value in oBabelFiles, but nothing outside the class can get the collection back. The same pattern appears in other report and export classes, such as BabelExport, bbViewer, CEdi2Xml and several rp_ reports. So the fix is to turn each of them into a normal read/write property whose getter returns the backing field. Callers keep setting it exactly as before. I'm making the change everywhere instead of adding a separate accessor method, so the API stays uniform.

Inside the report, the loop over oClient.Accounts reads oFBackAccount.AccountNo. The other modules that match client accounts are moving to the Account member, so I'll switch this one to Account too. That matching presumably depends on Account holding the same account string AccountNo held, which still needs a look. A test should set BabelFiles, read it back and get the same instance, and check that account matching in the report still finds the right batches.